Every enemy that shoots looks up its EnemyBehaviour component again on every frame, even though that component never changes. With many enemies this wastes work every frame. The component should be looked up once when the enemy starts, with the firing behaviour unchanged.

Right now `EnemyShoot.Update` calls `GetComponent<EnemyBehaviour>()` at the top of every frame. It then reads `inrange` and `distance4` to choose a speed band and fire. The component sits on the same GameObject and does not change during the enemy's life, so the repeated lookup is pure overhead. I'll keep the reference in a private field, `enemy`, and set it in `Start` next to where `timer` and `speed` are initialised. The band checks in `Update` can then use the field directly. I'm doing the lookup in `Start` rather than `Awake` because that is where this script already sets up its state. It is also early enough, since `Update` never runs before `Start`.

One edge case: if the component is added or replaced at runtime, the cached field would go stale. The per-frame lookup would have picked up the change, so it's probably worth confirming nothing in the project does this. A missing component still gives a null reference in `Update`, as it does today. A test should check that shooting happens at the same distance bands and speeds as before.